The Excel export test that compares the grid's "nombre" and "CURP" values with the exported sheet is fragile. When a row has no value in either column, it fails or errors even though the export is correct. Empty values on both sides should count as equal.

Right now the loop over `Filas` wraps `Vista.GetRowCellValue(...)` in `CStr` and compares that with the raw `Hoja(n + 4)(Nombre)` / `(CURP)` cell. For a missing grid value, `CStr` on a `DBNull` probably throws, and `CStr(Nothing)` gives `Nothing`. The sheet side may come back as `Nothing` or as an empty string, depending on how the reader handles blank cells. So a blank CURP, which is common in real data, makes the assertion fail on representation rather than on content.

I want both sides normalized to a plain string the same way. Concatenating `& ""` does that: VB's `&` treats `Nothing`, and I believe `DBNull`, as a zero-length string. I use it instead of `CStr`, and I apply it to the sheet cell too, so a blank cell and a null grid value both compare as "". Non-empty values are still compared exactly, so real mismatches in names or CURPs are still caught. The procedures test is being tightened alongside this for similar flakiness, but it needs no link to this one.